The test suite repeats the relative path from the test output directory to the site's folder (the walk up to src/OnlineJobPortal) in several places: the database path, the Gallery upload checks in the resume tests, and the images check in the account tests. If the layout changes, each copy must be edited separately. The site root should be defined once and shared by every test that inspects files on disk.

Today Visitor builds its Database path by combining AppContext.BaseDirectory with "../../../../src/OnlineJobPortal/App_Data/JobPortal.db". ResumeTests repeats that prefix for the Gallery folder: once to check that {user.Id}.png exists, and once to check that no *.aspx file landed there. AccountTests repeats it again for the images folder. These are all the same root written out by hand in different places, so they can drift apart.

I'll add a public static WebRoot on Visitor, resolved once with Path.GetFullPath, and derive Database from it. The tests already call Visitor.Sql, so Visitor is the natural home; a separate constants class would be overkill. Database keeps the same absolute path it has now, and the Gallery and images assertions keep their meaning, only resolved through WebRoot. The png-exists check should still pass and the no-aspx checks should still find nothing. No new test is needed. It is probably worth searching the rest of the test project for other copies of the "../../../../src" prefix.